The scroll host drifts away from the bottom whenever the scroll position is already at maximum and the hosted content changes. This happens when a control is swapped in, when a text box's zoom is reset, or when the hosted control's visibility toggles. Each time, the view ends up one step above the bottom instead of staying pinned, which is annoying for log-style content that should stay at the end. Separately, dragging the thumb when it fills the whole track should simply do nothing instead of producing a nonsensical jump.

Several places force a relayout by calling SetPosition(GetPosition() + 1) and then SetPosition(GetPosition() - 1), because SetPosition ignores unchanged values. The second call re-reads the position. At maximum, the first call is clamped away, so GetPosition() returns maximum and subtracting one lands one below maximum. The existing comment admits this. The same pattern appears in the control swap, in the zoom-reset path and in hostedVisibleChanged.

I capture the position once in a local, nudge to current + 1, then restore current. If the nudge was clamped, the restore is an unchanged value and is probably ignored, but the position is still exactly where it started, which is the point. I could instead special-case maximum or nudge downward first. Restoring the saved value is simpler and correct at both ends: at zero, current + 1 is valid and returning to 0 is a real change. The risk is that a clamped nudge skips the relayout sync at maximum. UpdateScrollLayout and Invalidate follow in the swap path, but the other two paths need a look to confirm they still resync.

In the drag handler, deltaVal divides by grabrange. When the thumb fills the track, grabrange is probably zero. The float division then yields infinity or NaN, and the cast to int is garbage. I guard it so deltaVal is zero when grabrange is not positive. Tests should pin that a host at maximum stays at maximum after a control swap and after a visibility toggle, and that dragging with a zero grab range leaves the position unchanged.